The analytical-line distance check runs but reports nothing: `CheckDistance` has an empty body. Anyone using it to find gaps in a structural model, such as a girder that stops short of the columns it should frame into, gets no output. It should report every member whose analytical line lies out of range of all the others, together with the distance in millimetres to the nearest other analytical line, or "-" if there is nothing to measure against.

At present `CheckDistance` does nothing with `m_Elements`. The building blocks already exist. `CheckDistanceTwoCurves` tells whether two curves are within range and gives back their distance, `LogTrace` writes the report, and `RvGeomFuncs.FeetToMm` converts the units. What is missing is getting from each physical member to its analytical line. In the current API that goes through `AnalyticalToPhysicalAssociationManager`: I ask it for the associated element id, resolve that in the element's document, cast the result to `AnalyticalElement`, and call `GetCurve`. Members without an analytical counterpart fail the cast and are skipped, not reported. I keep each member paired with its curve so the log can name the physical element id, which is what a user can find in the model.

The comparison is all pairs. A member counts as in range as soon as any other curve passes `CheckDistanceTwoCurves`, and the search for it stops there. Otherwise I keep the smallest distance seen. Identity is compared by `Id`, not by reference. If there is only one curve, the nearest distance stays at `Double.MaxValue`, and I print "-" rather than a huge number. The cost is quadratic, which is fine for typical selections. A test should build a frame whose girder ends fall short of the column centres by varying gaps. A small gap should produce no line for any member. A large gap should log each out-of-range member with the correct millimetre distance.